Logging in to niconico or FC2 fails when the email address or password contains characters that mean something in a form body, such as "+", "&" or "=". Those accounts should log in and behave the same as accounts with plain credentials.

Right now the login helpers build the form body by plain string concatenation. niconicoLogin joins "mail=" and "password=" with the raw values, and the FC2 login does the same with "email=" and "password=". The request is sent as application/x-www-form-urlencoded. In that format a "+" in "user+nico@example.com" is read as a space, and the "&" and "=" in "nico&pass=1" split the password into a separate field. The server therefore receives the wrong credentials. The fix is to pass each user value through HttpUtility.UrlEncode before it is joined. The fixed parts "mode=login", "site=niconico", the Submit field and any etcword suffix stay as literal text, because they are already valid form syntax and encoding them would break their meaning.

The tests should pin this down with real credentials that contain these characters. The niconico browser test should use an id with "+" and a password with "&" and "=", and still land on the watch page. The premium case of the FC2 theory should do the same and still unlock high-quality music. The free case stays plain. It probably also needs checking whether the test server decodes the form body the way the real site does.